ListItemClass carries small bits of clutter: its factory methods store the new item in a throwaway local before returning it, and a comparison calls ToString on a value that is already a string. The aim is plain code without these redundancies and with no change in behaviour.

Create and CreateNonTranslated each build a ListItemClass into a local `l` and return it on the next line. The only difference between them is the translate flag, `true` or `false`, passed to the constructor. Returning the constructor call directly reads better and keeps that flag easy to see. In the duplicate check, `label.ToString().ToUpper()` is redundant, since `label` is a string here and ToString just returns the same instance. The comparison against `o.ToString().ToUpper()` stays exactly as it is. This is part of a wider tidy-up in the same namespace: FormattedListItem's factories get the same treatment, and some unclear or misleading local and method names are renamed elsewhere.

Nothing functional should move. A null `label` throws a NullReferenceException both with and without the ToString call, so that edge case is unchanged. Tests should pin down two things. First, the factory methods still set the translate flag correctly. Second, the case-insensitive match still makes the check return false.